The order services have local variable names that are misleading or cryptic. In the job-cancellation order worker, the DTO variable is called dtoJobJobCancelledOrder, with "Job" repeated. The loop over a worker's open extra-job stavkas calls each item studerObject, which suggests students rather than stavkas. Other order services use names like wrkr, nstav, step, o and medStud. These names slow down anyone reading or reviewing the order code. I want them renamed to say what each variable holds. Behaviour must not change: same saves, same dates, same DTO contents.

In the job-cancel worker, FillDtoWithInfo casts the base result to DtoJobCancelledOrder. It stores that in a local named dtoJobJobCancelledOrder, fills CancelledDate, CancelledReason, OrganDate, Reason, OrganNumber and Stavka from the JobCancelOrder, and returns it. The doubled "Job" is a typo. I'll rename the local to dtoJobCancelledOrder, matching the type.

Further down, the cancel logic gets the worker's open stavkas on the cancellation date. It filters them to JobType.ExtraJob and sets each one's Period.EndDate to the cancelled date before saving it. The loop variable is called studerObject, which is unclear and has nothing to do with stavkas. I'll name it extraStavka, since the filter guarantees that is what it holds.

I'm only renaming locals, not changing types or structure. Each new name must not clash with an existing identifier in its scope. In particular, dtoJobCancelledOrder must not collide with the method's dtoOrder parameter. It doesn't, since the names differ. The same approach applies in the other order services I'm touching. In the switch-post service, wrkr becomes worker and nstav becomes newStavka. In the class-change service, step becomes sic. In the council-decision service, o becomes order. In the move service, statToOrder, medStud and stud become studentsToOrder, dbStudent and studentIn. I need to check that order isn't already a name in the council-decision method's scope. The parameter there is instance, so I think it's free, but I'll confirm.

Nothing outside these methods refers to local names, so no callers need updating. No test should change its result. The existing order tests are the check here. A cancel-order test should still show extra-job stavkas closed on the cancelled date and the DTO filled with the same values. Switch, move and council-decision tests should give the same saved entities and links. A clean build settles any leftover reference to an old name.